When a characteristic value is recorded, the value is stamped with the current time and its relevé is supposed to take that same date. The code that copies the date carries a fallback branch that can ask the clock a second time. Simplify it so the relevé always carries exactly the value's date.

Right now the code sets valeurCaracteristique.DateReleve from GetCurrentDateTime(). It then checks HasValue. If the value has a date, it copies it to valeurCaracteristiqueReleve.DateReleve. If not, it calls GetCurrentDateTime() again. The value was just assigned, so the else branch only matters if GetCurrentDateTime() can return null. I still need to check its return type. If it returns a plain DateTime, the branch is dead code. If it is nullable, the fallback can give the relevé a timestamp the value never had. That breaks the rule in the comment that the relevé takes the value's date.

So I'll replace the conditional with a direct assignment. That keeps one source of truth and one clock read. I'm not adding a different fallback, because then the two dates could diverge again. A test should pin down that, after the add, the relevé's DateReleve equals the value's DateReleve exactly. A stubbed clock that returns a fixed time makes this easy to assert.